Error dialogs for authentication failures with an empty message, and for unreachable S3 or Azure hosts, can show leftover text from an earlier error before the hint or shared text. Each dialog should describe only the current error, so users aren't misled by stale, unrelated messages.

In HandleAuthenticationException, _text is set only when ex.Message is non-empty. Otherwise the field keeps whatever an earlier error put there, and the protocol hint that follows is appended to it. HandleUnreachableHostException works the same way: for S3 and Azure the exception message isn't used, so the shared text is appended onto the previous _text. The comments even describe this behavior, but in practice it means a later dialog can carry an unrelated earlier message.

The simplest fix is to reset _text to string.Empty at the top of both handlers. The non-empty-message branches then overwrite it as before, and the other paths start clean. I could instead restructure the handlers to build the text locally, but the reset keeps the change minimal. I'll update the comments too. The other handlers still need a look for the same pattern. A test should show an error dialog followed by an authentication error with an empty message, and an S3 unreachable error, and assert that no earlier text carries over.